In the travel prediction routine GetTravel, the two three-slot arrays that tally planets are called `count` and `Spta`. Neither name tells a reader which array holds the house-type totals and which holds the sign-motion totals. The summary comment has to explain the slots using those same opaque names. Please give the arrays names that say what they count, and bring the summary comment in line with them. The generated prediction text must stay exactly the same. This is purely a readability fix so the next person can follow the threshold logic without decoding it.

GetTravel walks the planet enum from Sun to Pluto and, for each planet, increments two small arrays. The first, `count`, gets slot 0 for an Angle house, slot 1 for Cadent and slot 2 for Succedent. The second, `Spta`, gets slot 0 for Moveable or DualMoveable and, in the else branch, slot 1 for Fixed or DualFixed. In a separate if, slot 2 is incremented for either dual kind, so a dual planet lands in two buckets. After the loop, the movable and fixed slots decide the base text, and a tie goes to "Fixed". Then an if/else-if chain picks at most one extra paragraph, each requiring both arrays to exceed 4 in paired slots.

The problem is only naming. `count` is generic, and `Spta` is unclear and carries no meaning I can read. The doc comment already does the work of saying what each slot means, but it has to say "count holds…" and "Spta[0] counts…", which still forces the reader to map names to concepts. I'll rename them to houseTypeCounts and signMotionCounts. These match the HoroCalc.HouseTypes and HoroCalc.SignMotion enums they tally, so the connection is obvious at each use.

I could go further and replace the magic indices with named constants or a small struct, or collapse the repeated GetPlanetSignMotion calls into one local. That would be nicer, but it widens the change and mixes a rename with restructuring. The slot order is also awkward: angular, cadent, succeedent, and the final chain compares houseTypeCounts[2] with signMotionCounts[1] and houseTypeCounts[1] with signMotionCounts[2]. Reordering to make the pairs line up would be tempting, but it's easy to get wrong. The comment already documents the order, so I'll keep indices and order exactly as they are and only rename.

Edge cases don't change, because the logic doesn't. The tie rule stays: the base text uses a strict greater-than, so equal movable and fixed counts still give "Fixed". The threshold of "> 4", meaning five or more, still holds. The angular check still wins when several conditions pass. A dual planet is still counted twice, since the third sign-motion if remains independent of the if/else above it. The existing comments about enum contiguity, the tie, and chain precedence stay valid as written. Only the summary needs rewording to use the new names.

Both arrays are locals declared in one statement, so the rename touches only this method. The declaration changes, along with every increment, the base comparison and the three threshold conditions. Nothing outside the method referenced these names. The `Val` keys such as "Ang+Move", "SUCC+FIXED" and "CAD+COM" are untouched strings. I'll make sure no occurrence of the old names is left behind, since a missed one would fail to compile rather than misbehave.

A test should pin the output of GetTravel for a few charts. One has five or more planets angular and movable, one has a movable/fixed tie, and one has dual planets that push the cadent path. The text before and after must be identical. That confirms the rename is purely cosmetic and that the paired slot indices were carried over faithfully.